Combos are too easy to earn in every game mode. The combo window is so generous that slices which are not really one quick stroke still pay the combo bonus, so the "COMBO" message and its extra points show up far more often than they should. A combo should reward slicing at least three objects in one fast sweep, and slower or broken-up slicing should score only the plain points for each object. The pipeline mode's window is also too long. This matters because combo points distort scores and records.

The scene setup builds each game-logic component in code and sets its tuning inline. Classic, timed and arcade each get comboMinSlicesNum = 3, comboThresholdTime = 1.5f and comboCost = 5. Pipeline gets the same minimum and cost, but its window goes through a differently spelled field, comboTresholdTime, set to 2. So all four modes share one idea of a combo: a minimum of three slices, a time window, and a bonus of 5 per slice.

The problem is the window. At 1.5 seconds, or 2 in pipeline, a player can slice three objects with separate, unhurried movements and still fall inside it, so the bonus no longer means a single fast sweep. The minimum slice count and the cost are fine. Only the time is wrong, so only the time should change.

I'll set the window to 0.3 seconds for classic, timed and arcade, and to 1 for pipeline. Pipeline's values are written as whole numbers, and its field name and type differ from the others, so I'll keep it separate and give it a looser window than the other modes. Whether that field is an integer, and whether pipeline's pacing really needs more time, still needs a look in its logic class. I'm not adding a shared constant. The pipeline field has its own name and possibly its own type, and keeping the tuning per mode next to the other per-mode values matches how this setup is already written. comboMinSlicesNum and comboCost stay at 3 and 5 everywhere.

I also need to confirm that these scenes get their values only from this setup code. If a saved scene or prefab also carries comboThresholdTime, it would override or drift from the new values. It's also worth checking how the logic measures the window against the slice timestamps, so that 0.3 seconds is still reachable by a genuine fast swipe and not cut off by frame timing.

A play test should pin down both sides of the window in Classic, with the generator disabled after the countdown so only objects the test throws are in play. In the first case, three objects hang side by side and one swipe cuts all of them. It should produce three slice sounds, a combo sound, the text "COMBO: 3 |  +15", and a score of 21. In the second case, three more objects are cut by a different swipe. It should still produce three slice sounds, but after a short wait the score should rise only by their plain values, to 36, with no combo bonus. A broader Classic run should also confirm that normal slicing, lives and high-score entry still work without errors.